The graphing types in MELTALIO are still referenced by unreadable generated identifiers. These include the XY graph, the graph line, the graph axis and the line collection. Code that uses them is hard to read and review. Those types now have descriptive names (IXYGraph, IGraphLine, IGraphAxis, IGraphLineCollection), and every consumer should refer to them by those names. Behaviour must stay exactly the same.

This file already reaches the graphing interfaces through using-aliases. DataSeries points at MELTALIO.DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA and GraphLine points at MELTALIO.KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. The explicit IDataProvider.UpdateAxisUnit implementation spells out MELTALIO.IEGHLCBFCIMPJDLEAIDDOIGNPNLPCOBJFPLI in full, even though an IGraphAxis alias to MELTALIO.IGraphAxis sits at the top of the file. Now that the MELTALIO types are called IXYGraph, IGraphLine and IGraphAxis, the old names will no longer resolve.

I'm keeping the local alias names DataSeries and GraphLine and only retargeting them. Renaming the aliases would mean touching every use in the rest of the file for no gain. For the UpdateAxisUnit parameter I'm writing MELTALIO.IGraphAxis. The IGraphAxis alias would also work, but the explicit form keeps this a straight type swap.

The parameter type has to match IDataProvider's declaration exactly, or the explicit implementation won't bind. That interface is in another file and still needs checking. The same rename runs through the dispatcher class, the CALLETO graph sources and the GraphCore extension methods, so the whole set has to land together.

Nothing changes at runtime, so the real test is that the solution compiles. It's also worth confirming that the existing graph and unit-conversion tests still pass, and that UpdateAxisUnit still forwards to dataProvider unchanged.